Several places parse a number from text by declaring a temporary flag, storing the result of float.TryParse in it, and then testing that flag. This is noisy and hard to follow. The parsing should read directly, with behaviour kept exactly as it is.

In this file there are two spots where a string is turned into a float. The first is NumF, which is cut after its last ":". The second is Value, used when NumVar is not 1 and Value contains no "{". Both spots declare bool tempBool, assign float.TryParse(..., out tempValue) to it, and then branch on it. The flag is never read again after that test, so it only adds lines. Other files in this cleanup rename vague locals such as LKToken and key1 to clearer names, and this is the same kind of tidying.

I'll put the TryParse call straight into each if condition. I'll keep tempValue declared and set to 0 beforehand, so its scope and type stay the same. I could have used an inline out var, but that would change how the local is declared, so I'm leaving it out. If parsing fails, the branch is skipped just as it is now: NumVar and Value are left unchanged. A test should confirm that a valid number still scales Value by NumVar, and that text which is not a number leaves NumVar and Value as they were.